After an ESC firmware update, nothing ever reports that the update has finished. Listeners to OnFinishUpdate are never notified and get no new firmware version. So the desktop tool cannot finish its follow-up steps, such as recording the new version and clearing the updating state.

Today the OnFinishUpdate event exists, and so does FinishUpdateEventHandler, which invokes it. But the handler takes no arguments and passes null as the event args. In the state handling that ends the update, the code waits three seconds and raises ResetKeyEventHandler with the Version, then breaks, so the finish event never fires there. The desktop view model needs the version in the finish callback: it casts EventArgs to EscFirmwareStatusEventArgs and stores Version in SystemObservable.EscFirmwareVersion. A null payload would pass that cast but make reading Version throw, so the event has to carry the args.

I'll change FinishUpdateEventHandler to accept an EscFirmwareStatusEventArgs and forward it. Then I'll raise it right after the reset-key notification in the same branch, with the same Version, because at that point the controller runs the new firmware. I'm keeping the event typed as a plain EventHandler so existing subscribers still compile. A test should check that reaching that state raises OnFinishUpdate exactly once, with the expected Version, after the reset-key event. I still need to check whether FinishUpdateEventHandler is called from anywhere else, since those callers would need updating.